Repackaging a downsized PDF opens the original file from disk a second time just to count its pages. The caller already has that document open, so the second load wastes time and repeats work. That count decides whether the rebuilt file can replace the original, so it must still come out right, and it must be zero when the original failed to load.

Right now the deconstruct routine loads the original into myPDF, splits it into outFiles, disposes the imaging and PDF objects, and then calls Repackage. Inside Repackage, after logging the sizes, a fresh GdPicturePDF loads originalFileName again just to read GetPageCount into originalPages. It falls back to 0 if that load fails. The only use of that value is the replace check, which needs the rebuilt file to hold every page and be strictly smaller. Reopening the file duplicates I/O and parsing for a number the caller already knows.

I'll read the page count from myPDF before it is disposed. I'll guard it with status == GdPictureStatus.OK and use 0 otherwise, so a failed load behaves as before. Then I'll pass the count into Repackage as a new originalPages parameter and drop the inner reload. The count has to be taken before Dispose, not after. Repackage is public, so any other callers need the extra argument, and that still needs a look. A test should confirm that a good file is replaced only when all pages survive and the result is smaller. A second test should cover a failed load: Repackage still runs with an empty list, and the original is left alone.